This is a small tidy-up of the PageToHtml startup code with no change in behaviour. The title timer sets its repeat mode twice. The autostart registry code keeps a local alias for the machine hive that it uses only once. In GetDataList the XmlDocument is called xmlFile, which sits next to the XmlFile path parameter and is easy to misread. The wanted result is code that reads cleanly and still does exactly what it does today.

Today the constructor wires ChangeTitle to timer.Elapsed. It then sets timer.AutoReset = true, and a comment says this duplicates an earlier assignment. That second assignment is redundant, so I'll drop it together with its comment and rely on the one made earlier. I should still check that the earlier setting really is true, because otherwise the title would update only once. In the autostart block, a local variable LocalMachine holds Registry.LocalMachine and is used only for the OpenSubKey call on the Run key. I'll call Registry.LocalMachine.OpenSubKey directly, with the same path and writable flag. The rule that any autostart value other than 1 removes the entry does not change.

GetDataList has a parameter named XmlFile and a local document named xmlFile. The two differ only in case, which in C# is legal but confusing. I'll rename the local to xmlDoc everywhere it is used: the Load call, the /config lookup and the /config/item query. I prefer renaming the local over the parameter because the parameter name may be relied on by callers using named arguments, and the local is private to the method. The existing hazards stay as they are. A root with no autostart attribute still throws, and so does a missing item attribute. This is not the place to fix them. A test should check that a valid config still gives the same AutoStart value and the same item list, and that the Run key handling is unchanged.